The large map and the small map each build their texture view rectangle with their own copy of the same formula: centre divided by world size, offset by half the map, with zoom as the visible share. If one copy is ever adjusted and the other is not, the two maps drift out of agreement. I want a single formula that both maps use, with behaviour kept exactly as it is today.

Right now ShowLargeMap sets Minimap.m_mapImageLarge.uvRect to a Rect built from the centre and zoom. Its x offset is center.x / WorldMeters + 0.5f - zoom * 0.5f, its y offset follows the same pattern, and width and height are both zoom. Further down, the per-frame step sets m_mapImageSmall.uvRect with a hand-written copy of that expression, taking the player's x and z and using SmallMapZoom. The two agree today only because they were typed the same way. A fix to one, such as a change to the half-map offset, would leave the other wrong without any warning.

I'll move the expression into a private helper that takes a Vector2 centre and a zoom and returns the Rect. ShowLargeMap becomes a one-liner that assigns its result. The small-map update passes new Vector2(p.x, p.z), which keeps the world z axis feeding the texture's y just as before. It stays private because it is only used inside this file. I'm not having the small map call ShowLargeMap, because that would write to the large image. When Player is null, p is still Vector3.zero and the Minimap null check stays in place. A test should check that, for a given centre and zoom, both uvRects come out identical to what the old formula gave, including the player-at-origin case.